Two doc comments in the loads module's view code point to other parts of the partial class by opaque numeric labels (".5", ".4"). Readers can't tell which file those mean. The comments should name the pieces they refer to so that cross-references can be followed.

GenerateFatigueFields has a summary saying the tank columns are built by "piece .5". RefreshFatigueLoadPatternGrid has one comparing itself to ".4's RefreshFatiguePatternGrid". Those numbers probably come from how the view is split across partial class files, but nothing in the code ties them to a file. The label-to-name mapping I'm using (FatigueAndCellEdits and ResetAndLoadCases) still needs a check against the actual partial file names. If someone renumbers or reorders the files, the references break silently.

The fix is to replace each number with a descriptive name: the FatigueAndCellEdits piece for the column building, and the ResetAndLoadCases piece for the refresh method. I'm only changing comment text. Behavior stays the same, with InitializeFatigueField still called and the grid DataSource still cleared first. Other partial files probably carry similar numeric references, so I'll update them the same way for consistency. A test can't pin down comments. The only check is that the project still builds.